The specification editor can only change content that a loaded specification already has. There is no way to add a new actor, feature, function, integration or sub-function, and no way to remove content that is no longer wanted. Users should be able to add each kind of content from the editor, and to delete whatever they have checked, sub-functions included. The document should then count as changed, and the result should survive a save and reload, so that a specification can grow and shrink without editing the XML by hand.

Today the document view model wraps each entity list in observable collections. It already tracks which content has its box checked, and GetCurrentlySelectedContent returns those keys. The existing tests suggest that adding to a collection, even a function's SubFunctions, already marks the document dirty. So adding mostly comes down to editor click handlers that construct an ActorVM, FeatureVM, FunctionVM or IntegrationVM with a default title and put it in the right collection. The explorer follows only the document's own lists, so after adding a sub-function, or after deleting, I call explorer.Refresh.

Deletion belongs in SpecificationDocumentVM rather than in the editor, because only the document owns the private lists. Each checked item has to be routed to its owner. Actors, features and integrations go to their own lists. A function with no Parent goes to the top-level functions. A sub-function goes to its Parent's SubFunctions. I loop over a copy of the selection, since clearing IsSelected on each item before removing it probably changes the selection dictionary while I iterate. Clearing it also keeps the selection from holding removed items. Each removal should mark the document dirty through the same collection hooks.

The test has to show that everything reaches the entity, not just the view models. It adds an actor and checks dirty, adds one of each other kind, marks clean, then checks a mix of originals and new items, including a sub-function, and deletes them. It asserts dirty again and that the selection is empty. Then it serializes to a temp file, reads it back, and compares the titles in each list.